Some paragraphs in the generated Word report come out empty: the run is attached, but the text never appears. Headings meant to have both a top and a bottom rule also don't render reliably. The report should show the text and both borders as intended.

Two separate problems. In the first builder, run1 goes into paragraph1 but text1 never goes into run1, so the paragraph holds an empty run. The fix is to append text1 to run1 before the run joins the paragraph. In the border builder, the bottomBorders branch always makes a fresh ParagraphBorders and appends it to paragraphProperties1. The comment says a top border can already be present, probably in its own ParagraphBorders. That would leave two ParagraphBorders siblings in one pPr, which the schema does not allow. Word may then drop one rule or refuse the file.

Rather than build a separate element, I'll look up an existing ParagraphBorders with GetFirstChild and only append a new one if there is none. Then I add the BottomBorder to whichever element I get. When there is no top border, a new element is still appended at the same point, before the spacing, so that case keeps its order. A test should check that the paragraph text is present, and that with both top and bottom borders the pPr has exactly one ParagraphBorders holding both edges.